On the stabilization form, several controls do nothing when used. Clicking Button22 does not restore the stored mask set. Button11 does not copy the working masks into slot 2. Button4 does not open its colour-selection handling. Changing NumericUpDown1 does not update the selection. The handler code for each of these exists and looks correct, but the events never reach it. The controls should respond as their code intends again, so that users can store, restore and edit masks from this form. Label12, Label9 and Label15 should be wired the same way for consistency.

The handlers on this partial class are declared as plain private subs: Button22_Click, Button11_Click, Button4_Click, NumericUpDown1_ValueChanged, and the empty Label12_Click, Label9_Click and Label15_Click. None of them has a Handles clause. Their bodies are sound. Button22 checks FlagDisabilitaTutto and, when there are masks to keep, takes an undo snapshot before loading the stored set. Button11 copies the working masks into slot 2. Button4 takes its snapshot before the dialog when Automorf1.ContaSelezioniColori is above zero. Because nothing connects them to the controls, the form sits there inert.

There are two ways to fix this: add Handles clauses, or attach the events with AddHandler in the designer partial or in the load routine. Other handlers in the project use Handles, for example the confirmation form's TastoOk.Click and MyBase.Load, so Handles is the consistent choice. It keeps the binding visible on each method. Handles requires the controls to be declared WithEvents in the designer partial. I still need to check that Button22, Button11, Button4, NumericUpDown1 and the three labels are declared that way. I also need to confirm that no AddHandler elsewhere already wires any of them, because otherwise a handler would fire twice. That matters most for Button22, where a double run would take two undo snapshots.

The empty label handlers are harmless, but I wire them too so the whole set is treated the same way. NumericUpDown1_ValueChanged needs care, because ValueChanged fires when code sets the value, not only when the user does. It already returns early when FlagDisabilitaTutto is True, which probably covers programmatic updates done during initialisation. I should check whether the value is set during load before that flag is raised.

A test should click Button11 and then Button22 and confirm that the masks are stored and restored, with an undo snapshot only when masks exist. It should change NumericUpDown1 and see the selection follow. It should also confirm that each button, and the numeric control when FlagDisabilitaTutto is set, does nothing while the flag is on.